Several comments in the data-access code carry leftover review markers such as check-mark emojis, "ROOT FIX", "YA EFECTIVO" and "NUEVO ESQUEMA COMPLETO". These read like notes from past fixes, not descriptions of what the code does. Clean them into plain descriptive comments without changing any behavior.

Right now the income-tax calculation labels the personal-expenses line with "(YA EFECTIVO)". The section header above EnsurePrestamosTable starts with "ROOT FIX:". The first step inside that method calls the schema "NUEVO ESQUEMA COMPLETO". These markers say when or why something was fixed, not what it does, and they go stale quickly. In the related data files, the comments above EnsureMultiEmpresa, the Prestamos ensure calls, the safe migrations and the NombreComercial migration start with a "✅" emoji. So do the GetRolDetalles grouping note and the per-day Recalcular note. Those probably render badly in some editors or encodings.

I only touch comment text. I keep the Spanish wording and drop the markers, and "NUEVO ESQUEMA COMPLETO" becomes "esquema completo". No SQL, method call or try/catch changes. So there is nothing new to test. Building the project and running it against an existing database should behave exactly as before.